When the money chart view is bound to a station, the curves the user had switched on do not appear until something else triggers a redraw, such as toggling a chart. After a station is set, the chosen money, decrease and increase charts should be built and drawn at once.

The code that sets up a new station recomputes the vertical stepper from the station's MaxMoney, divided by VERTICAL_STEP_COUNT and clamped to at least 1. It stops there. The visibility state in isMoneyChartVisible, visibleDecreaseCharts and visibleIncreaseCharts persists, but nothing rebuilds the series for the new station's data, so the old state never becomes curves. I want the visible charts rebuilt right after the stepper is set, since they probably depend on its scale. So I call SetUpMoneyChart when the money chart is on, and SetUpChart for each visible MoneyDecreaseReason and MoneyIncreaseReason.

I call Refresh once at the end, and only if at least one chart is visible. That avoids a redraw per series and skips pointless work when everything is hidden. I still need to check that SetUpChart does not refresh on its own, and that rebuilding does not duplicate series left over from the previous station. A test should set a station with some charts visible and assert that those series exist for the new station's data without a manual toggle. It should also check that no refresh happens when nothing is visible.